The aspect-ratio categories are named inconsistently across the code. The camera zoom checks for a "sixteen by nine" value, while the main menu classifies screens as landscape or portrait. Both should use one consistent pair of aspect categories, 1.5-and-wider versus 4:3, so screen handling stays coherent and predictable.

Today GetZoomVector chooses ZOOM_FOR_16_9_Aspect when UIController.AspectRatio equals AspectRatio.SixteenByNine, and ZOOM_FOR_4_3_Aspect otherwise. The main menu decides on a 1.5 threshold but names the result Landscape or Portrait. These are two vocabularies for the same split. I am replacing them with a single enum that has RATIO_4_3 and RATIO_1_5, where anything at least 1.5 wide is RATIO_1_5. In the camera that means the 16:9 branch now tests RATIO_1_5. The zoom behaviour stays the same as long as UIController assigns RATIO_1_5 wherever it used to assign SixteenByNine. That assignment still needs checking, along with any other uses of the old enum members.

Renaming the zoom constants is tempting, but I'm leaving them as they are so the change stays narrow. The boundary case matters. An aspect of exactly 1.5 must land in RATIO_1_5 in both places, because the menu uses >= 1.5. A test should pin down that a 16:9 aspect selects ZOOM_FOR_16_9_Aspect, a 4:3 aspect selects ZOOM_FOR_4_3_Aspect, and 1.5 behaves the same as 16:9.